The XML element helpers parse enum values with their own inline logic. That logic does not match the shared enum-parsing behaviour used elsewhere. The helpers also carry members that nothing calls anymore: an integer converter and the string-path constructors on the music and sound resources. Enum parsing should go through the common path, and the dead members should be removed to keep the XML layer lean.

The enum converter on XElementWrapper trims the element value and calls Enum.TryParse case-insensitively. It then checks Enum.IsDefined so that numeric strings outside the enum are rejected. The Common.Extensions namespace probably already has a string TryParse extension for enums, and I want this helper to use it so the rules live in one place. I still need to confirm that the extension ignores case and rejects undefined values. If it does not, XML that loads today could start failing, or bad numbers could slip through. When parsing fails, the helper still throws an XElementException.

ToInt32 and the localPath constructors on XmlMusicResource and XmlSoundResource appear to have no callers, so I'm deleting them. The build should confirm that. A test should parse enum names in mixed case, reject an undefined numeric value and an unknown name, and tolerate whitespace around the value.